The animated ring drawn around a marked point sometimes shows a stray line across the screen when the point sits near or behind the camera. A segment whose starting point is behind the camera is still drawn. Every ring segment with either end behind the camera should be left out, so the marker stays clean.

The ring loop projects 33 points around the marker with camera.WorldToScreenPoint and connects each one to the point before it with Line. The comment says segments with an end behind the camera are skipped, but the condition only checks sp.z of the current point. When the previous point had a non-positive z and the current one does not, the segment is still drawn from a projected position that is flipped or far off-screen. That is where the stray line comes from.

The simplest fix keeps the previous point's depth next to last, in lastZ, and requires both depths to be positive. That matches what the comment already claims. I don't need to clip the segment against the near plane for a 2-pixel ring. lastZ starts at 0, but the i > 0 guard already covers the first point, and lastZ is updated on every iteration, including skipped ones. A test could put the ring so that it straddles the camera plane and check that no segment joins a point in front of the camera to one behind it.